The access engine's device-management code has picked up naming noise that makes it harder to read and review. There are typos in local names and in a region label ("Miscelanious", "cardReadereTerminal", "netWritereTerminal"). There are snake_case locals, one-letter loop variables and vague names such as "list" and "results". There are also redundant casts and pointless alias variables for the same adapter. I want these cleaned up so each name says what it holds and no ceremony is left over. The engine's behaviour must stay exactly as it is. This is a readability pass only, with no functional change.

This file builds and manages terminals for several device families: funline, card reader, net writer and others. It also loads adapters by reflection and resolves assemblies from disk. Over time the local naming has drifted. The funline factory creates a TCP_Client into a local called tcp_Client, which is the only snake_case local in sight. Its value is passed to every case of the device-type switch. The add-device path uses cardReadereTerminal and netWritereTerminal, both with a stray "e". The assembly resolver loops over file paths with a variable named f. The remove-all path collects devices into something called list. The two configuration update methods hold the adapter's return value in results, although it is one AdapterResult. The region around the public miscellaneous methods is spelled "Miscelanious" at both its start and its end.

There are also a few spots where the code says more than it needs to. In the LORRIVEXWriter5310 case, client is declared with var from new Serial_Client(), yet every property set casts it again with "as Serial_Client". That cast is a no-op. In the adapter initialisation path, adapter is copied into innerAdapter of type IAccessEngineAdapter, and the copy is then used for SupportsInterfaceVersion, Adapters.Add and Start. In the reflection loader, the constructed object goes into accessEngineAdapter and is then aliased as adapter. Initialize is called on the first name and everything after uses the second. These aliases hint at a difference that doesn't exist.

My approach is to rename in place and drop the redundant casts and aliases. I'm not restructuring anything. I could also pull the repeated per-case construction in the funline switch into a helper, or tidy the event wiring, but that would go beyond a naming pass. The comments there warn that TerminateFunlineTerminal must remove the same event set that each case adds, so I want that block's shape unchanged. The same goes for the order of Adapters.Add before Start, which a comment explicitly relies on. I keep that order and only change which identifier it uses.

Each rename has to be applied to every use within its scope. For tcpClient that means the OpenTimeout assignment and all nine switch cases. For dllPath it means both GetAssemblyName and Assembly.LoadFrom. For adapterResult it means the assignment and the Success check in both update methods. For devicesToRemove it means the ForEach call. When I drop innerAdapter, I need to check that adapter is already typed as something that exposes SupportsInterfaceVersion and Start, and that Adapters.Add accepts it. I'd expect it to be IAccessEngineAdapter, since Initialize is called on it just before, but the compiler will confirm. In the reflection loader, adapter becomes the direct result of the "as" cast. The null behaviour is the same as before: a failed cast still gives null, and the Initialize call throws into the existing catch. Only the variable that receives it has changed.

None of these are public members, so callers elsewhere should be unaffected. The region rename is cosmetic, but the #region and #endregion labels should match, so I'll update both. The comments around these blocks still describe the code correctly after the renames, so I'm leaving them alone.

No new tests are really needed for a rename. The existing suite should pass unchanged, and a clean build is the main check, since it catches any missed reference. If tests cover these paths, the ones worth leaning on are these: funline terminal creation for each device type still receives a client with the configured OpenTimeout, the serial writer still gets the COM port and baud rate of 38400, and adapter loading still registers the adapter before starting it.